Several social features misbehave or have nothing checking them. A private message from another player never appears on the private chat tab, and replying there only reaches the sender if the chat target was set by hand beforehand. A friend request that has already been seen lights the friend badge again on the next start. A party that queues together may be split across teams. The new lobby owner's owner and ready marks are not checked either. A player should see incoming private messages, reply straight to the sender, not be re-notified about requests already seen, and play on one team with the party.

The incoming private-chat handler in ChatControl reads the target id, code, name and text from the message and then does nothing with them. So nothing reaches the private tab's container, and currentPrivateChatID keeps whatever it had before. The existing chat test hides this: it assigns chat.currentPrivateChatID = bea.Id directly before sending "psst". I want the handler to set currentPrivateChatID to the sender, add a chat card under the private container, and scroll it to the bottom, the way the lobby tab already shows messages. The test then drops the manual assignment. Bea sends "psst", the private container should get exactly one child whose ChatContent shows "Bea" and "psst", and Ann's reply "hush" on tab 3 should reach Bea as "ann,0,Ann,hush". Using a different reply text from the incoming text means the assertion cannot pass on an echo of the first message.

The friend badge should clear once the player has seen the request and stay cleared across restarts. The test should put the request in while Ann is online: Eve sends "addfriend" to Ann, the test waits for notifFriend to light, and then opens friend tab 2 and expects the badge off. It then disposes the harness and starts a new GameHarness on the same server and DataDir, waits until it is logged in, taps to start, closes popups, and expects no badge. I still need to check where the "seen" state is kept, locally or on the server, and whether a request that is still pending at login lights the badge by itself.

For the lobby, when a member leaves and Ann becomes sole owner, the test already checks the Start label. I also want it to assert that the first user slot shows both ownerMark and readyMark, because a new owner alone in the lobby counts as ready. For the party queue, it is not enough that both accounts reach status 1. Once the match starts and Bea appears among BattleController's players, her teamIdx must equal myRobo.teamIdx. Matchmaking needs a look to make sure a party is placed on one team and not filled by slot order.

A related change in BattleController makes leaving the kill screen call CloseToMain, so the party lobby panel that the match broke up also closes. The battle test will then cover the whole round trip: lobby, ready, the match running on a short MatchSeconds, the summary, Home, and reopening the lobby. It checks that the lobby is the top active panel, that isFinding is false, and that the account has a Lobby again.